When the sender address is missing, SendEmail's test does not say what should happen. A message with no sender should be rejected with an argument-null error, distinct from the format error for a malformed address. The test should pin this down so it doesn't silently regress.

The existing test, SendEmail_RejectsBadAddressesAndMissingAttachments, builds an EmailManager over a RecordingProvider. It checks that a malformed sender ("not an address") and a malformed recipient ("buyer@") both raise FormatException, and then it goes on to attachments. Nothing covers a null sender. The Message helper probably passes null straight through, so EmailManager's handling of that case is untested. It is quite likely it ends up as a FormatException or something less clear. What we want is ArgumentNullException, which separates "missing" from "malformed" for callers.

I'll extend this test rather than add a new one, since it already groups the address rejection checks. I'll rename it to mention missing addresses and put the null-sender assertion first, using a valid recipient so only the sender is at fault. SendEmail needs a look to confirm it really checks for null before parsing the address. If it doesn't, that validation has to be added there too. A null recipient is a related case that this test still leaves unchecked.